Projecting a point onto the alignment should treat the query point as read-only, but today it is threaded through the projector as a writable reference. This makes a caller that holds the point as an `in` parameter, such as `Document.TryProject`, fail to hand it on without making a copy. It also suggests the projector may change the caller's point. I want the query point passed read-only from the public entry point down through the arc and spiral projection helpers, with no change to the projected position, chainage, angle or distance results. That way read-only callers work and the contract is clear.

Right now `ProjectPointOntoAlignment` walks the segments. For each one it first checks whether the query point `me` coincides with the segment's start or end, using `Point2D.agn`. It then sends arcs to `ProjectOntoArc` and spirals to `ProjectOntoSpiral`. Both helpers already declare their first parameter as `in Point2D me`. Inside them, though, `me` is passed on as `ref` to `Point2D.agk` for bearings and `Point2D.agj` for distance, and the loop hands `me` to the helpers as `ref` as well. An `in` parameter cannot be passed on as `ref`, so the read-only intent stops at the first call. `Document.TryProject` takes `in Point2D point` and tries to pass it as `ref` too.

The cause is that the small `Point2D` helpers, whose names `agn`, `agk` and `agj` are unclear, take the query point by writable reference even though they only read it. The right fix is to change those parameter positions, plus `ProjectPointOntoAlignment`'s own point parameter, to `in`, and then pass `in me` at every call site in the projector. In the spiral routine this includes the iterative step, where the bearing from `candidate` to `me` is recomputed and the distance to `candidate` is only taken once the offset is within 1E-06 of 90 degrees or the step is zero. `Point2D.Distance` gets the same treatment, since `RouteOffsetBuilder` passes `in p0, in p1`.

The code offers an easy alternative: copy `me` into a local and keep passing `ref`, the way `endpoint`, `center`, `start` and `end` are already locals. That would compile, but it would hide the contract and add a copy on each of the many per-segment calls. Making the helpers take `in` says what they do. I only change the query point's position. The other arguments, such as `ref endpoint`, `ref center` and `ref foot`, stay `ref` for now, because they are local copies and changing them is separate work.

Behaviour has to stay identical. The endpoint rule still applies: a hit on `curve.End` reports `startMileage + curve.Weight`, which matches a hit on the next segment's start. `minDistance` is still updated through `ref` and compared the same way, and `pos`, `mileage` and `angle` remain `ref` outputs. Since `in` only changes how the argument is passed and not what the helpers read, results cannot shift as long as the helpers themselves do not write to the point. I still need to confirm in `Point2D` that none of them did.

Other callers have to follow. `Document.TrySnap` and `TryProject` switch to `in`. The comment in `TrySnap` says the point may be changed by the projector, which is no longer accurate and needs a look. Any other caller of `agn`, `agk`, `agj` or `Distance` in the project still passing `ref` should be checked. A `ref` argument to an `in` parameter is likely only a warning, but it should be tidied.

Tests should pin down that `TryProject` on a point near an arc and a point near a spiral returns the same projected point, offset and angle as before. They should also check that the caller's point is unchanged afterwards, and that a point sitting exactly on a shared vertex reports the following segment's start chainage.